The module-level collection that holds keyed rows loaded from the database has a cryptic name that says nothing about its contents. The icon logic in the tape chart and unit allocation forms reads it, so it should have a clear, descriptive name with unchanged behaviour.

Today the loader assigns a fresh Collection to gcolRefTabSeq and then calls Clear on it, which does nothing on a new object; the comment wonders whether it was created earlier. It then reads each row of the reader and adds one column's value keyed by the CStr of another. TapeChartForm and UnitAllocationForm2 only call Contains on it when they choose a status icon, often together with ContactList and ContactHistory. The name is the only problem, so I am renaming the field to PendingItems. I am not adding an alias property, because that would keep the unclear name in use.

Every reference has to move with it: the assignment, Clear and Add here, plus each Contains call in the two forms. Other uses elsewhere still need a search. The keys, the duplicate-key behaviour of Add and the icon precedence in those forms stay as they are. A test should load the rows and check that Contains still answers the same way for each key, so that the same icons are chosen as before.